Three problems come up in bill handling. Checking which waitress owns a table fails with an index error when the main bill has no rows but open sub-bills do. Typing a percentage discount as "10%" does not give a 10 percent discount. A payment that comes up short wipes the bill's stored header id. All three should be handled correctly.

The waitress check reads Rows[0] of getData(false).Tables[0] without checking the row count. When the items live only on open sub-bills, that throws instead of naming the owner. I'll fall back to getAllDataExcludeClosedBills() when the main table is empty. If that is also empty, I'll return early, since there is no waitress to enforce. I could wrap the lookup in a try/catch instead, but that would hide real faults. It would also still skip the sub-bill case.

For discounts, any string containing '%' is treated as a ratio, but Substring(1) assumes the sign comes first. So "10%" becomes "0%" and probably parses to the default 0. Removing every '%' handles either position. On the short-payment path, the code shows a message and sets m_headerId to -1 before returning it, which probably loses the id of the still-open bill. Returning -1 directly keeps the return value the same and leaves the field alone. Tests should cover "%10" and "10%" both giving 10, the owner check with an empty main bill and open sub-bills, and a short payment that leaves m_headerId unchanged.